The HikCamera plugin's run-control view is still tagged with the old "Ctrl" device category and still imports SimpleMvvmToolkit. It needs to register under the run-control category the shared device library now probably expects, and stop depending on that toolkit. Otherwise the plugin won't build, or its run view won't be found at load time.

Right now HikCameraRunCtrl carries the Device attribute with "HikCamera", "海康相机" and EnumHelper.DeviceAttributeType.Ctrl. It also has a using for SimpleMvvmToolkit that nothing in the class seems to need. The sibling HikCamera classes are being moved to the matching category names in the same pass: the operation config to OperationConfig, the initial config to InitialConfig, and the driver to Device. So DeviceAttributeType is probably being renamed in the shared helper, with the control member becoming RunCtrl. If that is true, Ctrl will no longer resolve and this file breaks the build. The fix is to point the attribute at RunCtrl, not to keep an alias for the old name, so that every HikCamera class follows one naming scheme. I also drop the unused toolkit import, since the other files are shedding the dependency too.

One edge case matters. The loader probably selects classes by device name plus category, so each of the four HikCamera classes needs a distinct category value or lookups will collide. I still need to check how the loader resolves RunCtrl and whether any config files still store the old category names. A test should build the project without the SimpleMvvmToolkit reference. It should also use reflection to confirm that exactly one HikCamera type is tagged RunCtrl, and that it is HikCameraRunCtrl.